When a COM call fails, the exception we raise should carry the Windows system message for that HRESULT. Today the error text comes from FormatMessageW writing into an immutable .NET string. The text can come back as blank padding, or the call can quietly overwrite a string the runtime treats as read-only. Callers need a readable, trimmed description of what went wrong.

The HRESULT check builds a 1024-character string of spaces and passes it to FormatMessageW as an LPWStr output buffer. It then takes a substring using the returned character count, minus the two trailing line-break characters. A string parameter is in-only by contract. Depending on how the marshaller handles it, either the written text never reaches managed code, or native code writes into memory the runtime treats as immutable. Neither is acceptable. The standard fix for a writable character buffer in P/Invoke is StringBuilder. So I change the lpBuffer parameter type and allocate a builder with capacity 1024, matching the nSize argument. I keep the existing trimming rule by reading buffer.ToString(0, nc < 2 ? 0 : nc - 2). That still yields an empty message when FormatMessageW fails and returns 0, and it drops the CR/LF the system appends. This needs a using for System.Text.

The COMException still carries the original hr. The declaration's other arguments, including the language id of 1024, stay as they are. A test should trigger a failing HRESULT with a known system message and check that the exception text matches it with no trailing newline. A second check worth having is that an unknown code gives an empty message rather than throwing.